The card setup loop in RecycleWindow has a clumsy block for initializing each small card. It keeps several throwaway locals, copies the same list entry twice, and is indented with spaces instead of the file's tabs. It should be tidied into one readable call that behaves exactly as before.

Inside the loop that builds recycle cards, the code first stores UnitDictionary.unitDictionaryRef in ud. It then copies cardList[i] into CSE, looks up the UnitData by CSE.tankData.tankID, and copies cardList[i] a second time into CSE2, only to read tankData.level from it. The result is passed to initialize_unit_card along with -1 and cardList[i].i_cardRef. The duplicate CardStorageEntry copies carry no meaning. The indentation also breaks from the tab-indented lines around them. None of this is a bug, just noise.

I want to fold it into a single initialize_unit_card call that reads cardList[i] directly. That keeps the same lookup, level, the -1 argument and i_cardRef, so behaviour should not change. If CardStorageEntry is a struct, the copies were value copies, and reading fields straight from the list element gives the same values. Nothing else needs to change. A quick check that recycle cards still show the right unit and level is enough.